The split partial-score code describes the two rows backwards: its comments call the "p2" row the tens part and the "p" row the ones part, while the code treats them the other way round. This misleads anyone editing score entry. Separately, the image-conversion routine frees the GDI handle but leaves the bitmap undisposed, so repeated use holds on to memory. Both should be fixed.

A partial score split across two rows has a "p" row followed by a "p2" row. When the "p2" cell is edited, temp10 is taken from the Result of the row above, and the typed text is the ones digit. When the "p" cell is edited, temp1 is taken from the next row and the typed text is the tens digit. The max lookup for "p2" also uses the AttributeNumber of the row above. So "p" is the tens part and "p2" is the ones part. The comments say the opposite, and I only need to swap "tens" and "ones" in them. The logic stays as it is. The Japanese note on the "p2" branch also mentions the tens place, so it probably needs a look too.

In the finally block that frees hBitmap with DeleteObject, the managed bitmap is never disposed. Its memory then lasts until the finalizer runs, which adds up when pages are rendered often. I'll call bitmap.Dispose() right after DeleteObject so both are released on every path. I still need to check where bitmap is assigned: if it can be null when the finally block runs, Dispose would throw and hide the real exception. A test should run the conversion many times and check that memory and handle counts stay flat.